The play-mode tests fail whenever the game logs any error, even harmless ones such as the ad SDK complaining about a video slot. The tests should still catch real failures, meaning exceptions, without breaking on ordinary game error logs they can't control.

Most play tests end by asserting that EngineLoop.Errors is empty, as in the KillBeastTests cases. The game code logs errors for ordinary situations. PreviewTests already has to work around this: it asserts that every error equals "ADPOs==9" because the page asks the ad SDK for slot 9. That kind of special-casing doesn't scale, and new tests such as the main menu and level entry ones will likely hit other logged errors. What I really care about is that nothing threw, so the check becomes "no error entry contains 'Exception'".

I'll apply the same assertion everywhere: KillBeastTests, BootTests, GearTests, StageTests, PetTests, MenuTests, PreviewTests (replacing its "ADPOs==9" special case), and the new test files. One edge case: an error message that happens to contain the word "Exception" without an actual throw would still fail the test. That is acceptable. The tradeoff is that non-exception error logs now go unchecked.